Enemies copied from another enemy's state come back at the wrong health, and their ritual state is not refreshed with the other per-enemy effects. Restorative Nova healing also pins an ally's max health to a fixed override, so later health bonuses stop stacking. All three should behave consistently.

When an enemy takes on another enemy's state, the copy sets the elite trait and handles the Blessed shield, but it never copies CurrentHealthPoints. The copy probably ends up at a default or full value instead. I set it right after SetToEliteTrait, because changing the trait may change health. The refresh routine calls UpdateApples, UpdateBloom and UpdateBoostedAnimals but skips UpdateRitual. I add that call alongside the others so ritual visuals and state update at the same point.

For restorative Nova, the code sets MaxHealthPointsOverride to EffectiveMaxHealthPoints plus the heal. That turns an additive buff into a fixed cap, and later flat or percentage bonuses are likely lost. Instead, I add healing_value to flatHealthIncrease. If an override is already above zero, I add to the override, since the flat increase probably has no effect while an override is set. A test should check that repeated Nova heals stack, and that a copied enemy keeps the source enemy's current health.